Several methods in the position business facade keep scalar query results in a generic local called `obj`, and one keeps a computed headcount in `num`. In a long file these names say nothing about what the value is, so the count checks and the plan-number logic take extra effort to follow and review. Rename these locals so each name says what it holds. The change is for readability only. Every method must keep the same SQL, the same thresholds, the same fallback paths and the same return values it has today.

Right now several static methods in this facade run a COUNT query and store the scalar result in a local called `obj`. GetInUnitPrincipalCount counts non-deleted principal positions in the unit of the given position and parses `obj.ToString()` into an int. A plan-table check returns false when `DbUtils.GetInt32Value(obj) <= 0`. IsExist returns `DbUtils.GetInt32Value(obj, 0) > 0`. An employee-pool check returns true when the pool count is `<= 0`. The method that works out a position's needed number assigns an int `num` on several paths and then returns it. Those paths are positionDB.GetNumber before the first day of the year, column M0 after year end, column "M" plus the current month otherwise, and db1.Number in the catch. None of these names tells the reader what the value means.

The cause is purely naming. The code already has comments above these spots saying what the count represents, such as "Counts live principal positions", "An empty plan table returns false" and "Returns true when the pool has no rows". The local names should carry that meaning directly. With good names a reader can check a condition like `<= 0` against what is being counted without going back to the SQL string.

I'll give each local a name taken from its own query: `principalCount`, `planCount`, `positionCount` and `poolCount`. For the int in the plan method I'll use `neededNumber`, because that value is the planned headcount taken from the plan or the position. I considered other approaches. One is a shared helper that runs a count query and returns an int. Another is inlining the scalar call into the return expression. Both would change structure. The helper would also need one choice between `int.Parse(...ToString())`, `GetInt32Value(x)` and `GetInt32Value(x, 0)`, and those may treat null or DBNull differently. I'm keeping each call exactly as written so no conversion behavior shifts. This is a rename and nothing more.

The points to watch are the ones where behavior could change by accident. Every assignment and every read of `num` has to be renamed, or the method won't compile: four assignments in the try/else branches and the catch, plus the final return. Definite assignment has to hold on every path, so each branch must still assign `neededNumber`. The new names also must not clash with anything already in scope. `db` and `db1` are used nearby, and I should confirm no enclosing member is already called `planCount` or `poolCount`. The comparison operators (`<= 0`, `> 0`) and the default argument `0` in IsExist stay exactly as they are.

Nothing else should need to change. Every renamed variable is local to its method, so no signatures, callers or other files are affected. The explanatory comments stay. They still describe the behavior, and now they match the names.

For tests, existing behavior is what needs pinning down. IsExist should be true for a live position and false for a deleted or unknown id. GetInUnitPrincipalCount should return the count of principal positions in the unit, and 0 for an unknown pid. The plan check should return false on an empty plan table, and the pool check should return true on an empty pool. The needed-number method should return the M0 value after year end and the current month's column during the year. If current tests already cover these, a clean compile plus a green run is enough evidence that the rename kept behavior the same.